The `Answer` test helper in `FormTest` also handles cancelling a file dialog when it is given no path. That branch makes a small helper harder to read and is probably unused. Tests should only use `Answer` to type a path into the next file dialog and confirm it, and its documentation should say only that.

Right now `Answer` starts a 50 ms timer. The timer waits until a form whose type name is "DialogForm" shows up in `Application.OpenForms`, then stops itself. After that it branches on `path`. When `path` is set, it writes the text into the editable `ComboBox` (DropDownStyle of DropDown) and clicks the button labelled "Open" or "Save". When `path` is Nothing, it skips the combo box and clicks "Cancel". I want to drop the Nothing case so the helper always fills the combo box and always clicks Open or Save. I also want the summary to stop promising cancellation.

The risk is a caller that still passes Nothing. After this change it would probably set empty text and press Open or Save instead of Cancel, which could hang the test or change what it checks. So I need to search the test project for `Answer(Nothing)`, or any variable that might be Nothing, before removing the branch. If some test really needs to cancel, it should get its own clear helper rather than a Nothing sentinel. The existing tests that open or save through a dialog should keep passing unchanged.